When a scan lists the same file more than once, the model drops the repeats from its relative file paths, but the total size and the primary scan file index may still count them. Those values should match the deduplicated, first-seen-order path list so consumers get consistent data.

The constructor walks allScanFiles, builds relativeFilePaths, sums totalBytes and records scanFileIndex, then assigns RelativeFilePaths from relativeFilePaths.Distinct().ToArray(). Deduplication happens only at that last step. If a path repeats, totalBytes has probably already counted its size twice. If a repeat comes before the primary file, scanFileIndex probably points past the primary file's real position in the shortened array. The count, the byte total and the index can disagree.

My fix is to skip a path during the walk once it has been seen, probably with a case-sensitive set beside the list. Then the list is already unique and keeps first-seen order, and both the byte total and the index come from that same list. RelativeFilePaths becomes a plain ToArray(), System.Linq is no longer needed, and the comment should say the list itself keeps order and drops repeats. I still need to check how other code builds these paths before relying on string equality. Tests should cover a duplicate before and after the primary file, checking SizeInBytes, ScanFileIndex and path order.